When the device's thread culture uses a comma as the decimal separator, such as pt-PT, the INSERT statements built for articles, units, inventory lines and inventory detail lines come out wrong. A price like 1.5 is written into the SQL as "1,5", so the values list gets an extra element and the insert fails or stores the wrong numbers. These statements need to produce the same valid SQL whatever the regional settings are, so that an article inserted with price 1.5 under pt-PT reads back as 1.5. This matters because the app is used under Portuguese locale settings.

The insert builders in INSERT_Queries fill the VALUES clause with String.Format. That uses the current thread culture. For the article insert, art.Preco and art.QtdAlt go straight into placeholders with no quotes. The unit insert does the same with unl.QtdL. The two inventory builders do it with Exist, ExistAlt, Qtd and QtdAlt. If any of these is a floating-point value, a comma-decimal culture turns 1.5 into "1,5". Inside a comma-separated VALUES list that is two values, not one. So the column count goes wrong, or the number is split across columns.

The fix is to pass CultureInfo.InvariantCulture as the format provider to each String.Format call that builds mainVals. That is also why System.Globalization has to be imported. Other routes come to mind. I could format each number with ToString(CultureInfo.InvariantCulture), but that means many scattered call sites that are easy to miss when a field is added. I could switch to parameterised commands, but that is a much bigger change to how ExecNonQuery is called. I could set the thread culture globally, but that would also change what users see on screen. Passing the invariant culture at the single point where the values string is built keeps the change local and covers every placeholder at once.

Integers and already-escaped strings don't change under the invariant culture, so the quoted fields and the EscapeSql output stay as they are. The outer String.Format that builds "INSERT INTO {0}({1}) VALUES({2});" only inserts strings, so it can stay culture-sensitive. The column-list formats also only take strings. I only change the four mainVals formats. The last inventory builder also quotes NrSerie and Lote, and maybe a date-like field further down. If a DateTime is formatted there, the invariant culture changes its text from the local form to the invariant form. I still need to check whether that field is already a preformatted string and whether the database accepts the result.

Other query builders, such as the SELECT or UPDATE ones, probably have the same pattern with numeric values. They still need a look, but this change only covers the inserts.

The test should switch the current thread to pt-PT and build the article insert with a fractional price of 1.5. It should check that ExecNonQuery returns 0, the code the test suite expects for a good insert. Then it should restore the original culture in a finally block so other tests aren't affected. After that it should read the article back by code and assert that Preco is exactly 1.5. Reading it back is what proves the decimal point was kept and not split into two values. The test can include a non-ASCII designation such as "Água" to make sure text handling is still right under the same culture.